The internal pointer wrappers for double*, double** and int** in the OGR bindings cannot be built from a raw native pointer the way the other wrapper types can. That leaves them impossible to construct in-assembly or to cover with the existing wrapper tests. They should be constructible and should round-trip their pointer, with a null wrapper giving back a zero pointer.

Today SWIGTYPE_p_double, SWIGTYPE_p_p_double and SWIGTYPE_p_p_int each hold a private swigCPtr HandleRef and expose a static getCPtr. That method maps a null wrapper to a HandleRef over IntPtr.Zero, so native code receives NULL instead of the call throwing. None of these classes has a constructor that takes a native pointer, so nothing can ever set swigCPtr. The other wrappers already tested, such as SWIGTYPE_p_GDALProgressFunc and SWIGTYPE_p_void, are built through an (IntPtr, bool, object) constructor.

I'll give each of the three classes an internal constructor with that same shape, which wraps the pointer in a HandleRef owned by the new instance. The boolean and parent arguments go unused for now. Keeping the constructor internal means it does not add to the public surface. In WrapperTests I'll add a fact that runs AssertWraps over all three types. It should pin down that getCPtr returns the same pointer the wrapper was built with, and that a null wrapper yields a zero pointer.